The story-stage level-up scenario raises the shared test account's hero from level 5 to level 6. After that, the master equipment and rune screens in the skill-tree and masters tests show a level cap of 6, but those tests still expect "LV. 1 / 5" and fail. Their expectations need to match the account state the suite now leaves behind.

The skill-tree and masters tests read the level label in two places: the mate's equipment screen ("TopInfo/Level") and the rune screen ("Level"). Both currently expect "LV. 1 / 5". The second number is probably the master's level cap, and that cap probably follows the hero's account level. The new story-stage test clears stage 1-1-1 for 100 exp, which its own comment says takes a level 5 hero to level 6 at 1100 exp. That test runs against the same LobbyFixture state, so once it has run, these labels read "/ 6". Whether the suite's test order reliably puts it first still needs a look, since the expectation depends on that.

I could make the assertions work out the cap from the account level at runtime. But the other literals in these tests, such as "1/50" and the blade's name, are also fixed values read off a known fixture, so I'll keep the fixed style and just change both strings to "LV. 1 / 6". The master's own level of 1 doesn't change. Only the cap moves. Nothing else in these tests should depend on the hero's level. If I find that the order isn't guaranteed, these two assertions are where it would show up as failures that come and go between runs.